A user's settings file can hold Poof Sound Volume twice: under the old [Sounds] section and under the newer [Effects] section. Loading must keep the value under the new section and not let the old entry overwrite it. Otherwise a volume the user set under the new name reverts after a restart.

The startup fixture writes an old-style settings file before loading the plugin. It covers renamed entries such as Scrub Radius under [Playback], a bad Merge Window Seconds value, Zoom Out Limit In Metres under [General] and Recording Controls Size under [Menu scale]. Nothing in it has an old and a new key side by side, so nothing checks which one wins. The poof volume is the case that needs this. Its old entry probably stays in the file as an orphan, because the loader keeps entries it no longer binds. The migration then sees it on every start, and if it copies old values over unconditionally it overwrites whatever the user later set under [Effects].

I'm adding both entries with different values: 0.5 under [Sounds] and 0.8 under [Effects], with the old one first in the file. The startup test then asserts that Plugin.PoofVolume reads 0.8. That fixes the rule: an old value only fills in when the new key has no value of its own. I still need to look at the migration code, to make sure it checks whether the new entry is present before copying the old one in.